The Fresco binding interfaces still point their connector strings at assemblies named Evrimex.ImagePipeline.Base and Evrimex.Animated.Base. The binding assemblies are now named Fresco.ImagePipeline.Base and Fresco.Animated.Base. With the stale names, the runtime cannot resolve the invoker types when Java calls into a C# implementation of these interfaces, such as ImageInfo's height, width and quality info. Every registered member should name the assembly that actually holds its invoker, so that overrides of these Java interfaces work under the new assembly names.

Today each member of IImageInfo carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector. The connector has the form "GetXxxHandler:<invoker type>, <assembly>". For Height, QualityInfo and Width the assembly part reads Evrimex.ImagePipeline.Base. The runtime uses that assembly-qualified name to load IImageInfoInvoker and find the handler method. If the assembly carrying the invoker is renamed to Fresco.ImagePipeline.Base, the lookup probably fails. That would break Java-side callbacks into managed implementations.

The fix is to rewrite only the assembly segment of each connector to the new name. The Java method names, the signatures ("()I" and the QualityInfo object signature), the handler names and the invoker type stay exactly as they are. Lookup from Java depends on name and signature, so touching those would break things in a different way. I could instead keep an assembly alias or a type-forwarding shim under the old name. That adds a second assembly just to paper over a rename, and the connector strings would still mislead readers. Correcting the strings at the source is cleaner.

The same rename applies to the animated interfaces (IAnimatedImage, IAnimatedDrawableBackend, IAnimatedImageFrame), whose connectors move from Evrimex.Animated.Base to Fresco.Animated.Base. Any remaining Evrimex occurrences across the bindings still need a search, so that no connector is missed. A test should implement IImageInfo in C#, pass it to Java code that reads getHeight, getWidth and getQualityInfo, and confirm that the managed values come back without a type-load failure.